The Irdex communication path doesn't work. Trying to send data to the exchange platform throws a not-implemented error, and an incoming message from the platform crashes its handler the same way. What I want: sending pushes every pending outbox row to the configured receiver and clears it from the outbox, with its bill marked as sent. If there's no connection or a send fails, the user should get a clear error, not an exception. Incoming messages should be printed the way receipts already are.

Today `SendData` and `rc_OnMessage` both just throw `NotImplementedException`. Any attempt to send over the session that `InitComm` sets up fails, and so does any plain message the session delivers. Receipts are already printed, so a message arriving next to a receipt breaks the flow. I'll make `rc_OnMessage` print the sender and body in the same style as receipts, including "的消息：" before the body, so a test can capture the console and check it.

For `SendData`, I first check `sess` for null and `Conn.isConnected()`. If either check fails, I show "没有连接交换平台" through `DispForm` when there is one and return -1. Next I read `BUSINESSID`, `BusinessDocKind` and `SendContent` from `COMM_INFOSMTPPOP3`, collect them into a vector and close the recordset before sending anything. `CommBill.MarkSent` runs on the same `stmt`, so iterating the recordset while marking would probably clobber it. Each row becomes a `Message` addressed to `strRevID`, with the content as its body. If `sess.Send` throws, I report the error and return -1 right away. Rows already sent stay marked, and the failed row stays in the outbox. I'm assuming `MarkSent` removes the outbox row as well as flagging the bill; that needs checking.

The test should open a connection, call `InitComm`, seed one outbox row, and then check three things: `SendData` returns 0, the last sent message goes to the receiver ID from `Comm_Depute_Info`, and the outbox is empty afterwards.